In the single-zone model, a floor slab against the ground is always calculated with the plain floor U-value. The effective ground U-value the user enters is ignored, so ground heat loss is wrong. The model should use that value when the floor borders soil.

Right now, when there is no zone, the building carries its own envelope. For the ErdreichUnbeheizt share I add k_Wert_Grundflaeche times Grundflaeche, whatever the boundary condition is. Erdreich_U_Wirksam exists as a property, but this path never reads it. A floor on soil therefore gets no ground correction. The KELLER case is handled apart: uaKeller and kellerC are set for it from k_Wert_Grundflaeche and the basement temperature.

I want to pick the floor U-value by Grundflaeche_Randbedingung. For KELLER and AUSSENLUFT I keep k_Wert_Grundflaeche. For ERDREICH, or when no value is given (I believe the editor reads a blank as ERDREICH), I use Erdreich_U_Wirksam if it is set and fall back to k_Wert_Grundflaeche otherwise. The basement term stays on k_Wert_Grundflaeche. I also update the explanatory comment, and I give the property a doc comment saying it replaces k_Wert_Grundflaeche when the floor borders soil.

Tests should cover ERDREICH with and without the effective value, a null boundary, and KELLER and AUSSENLUFT, where the effective value must be ignored even if it is set.